A group of parameter definitions takes a default of 21, a size argument of 2 and a fourth argument of 65535, and pairs with a float variable. These are registered with ParameterType.V_FLOAT, which is probably the wrong type for this setting. They should carry the datapoint parameter type instead, so that consumers interpret these values consistently.

The setting in this file, whose parameter code is 224, passes ParameterType.V_FLOAT to Initialize, along with size 2, 65535, default 21 and Var_Vo165. The nearby comment calls it the one Code 8 setting and says it uses ParameterType 6. Every other parameter built the same way does the same. These include the ones with codes 377, 0x299, 467, 437, 236, 209, 416, 458 and 488, each with its own float variable. Going by the comments, the ranges are 16 to 31. The parameter type is the only argument I'm changing. I'm setting it to ParameterType.DPT and leaving the address attribute, sizes, default, variable and text keys exactly as they are.

The change only makes sense if it is applied to every copy of this setting at once. If I miss one, two parameters that are otherwise identical would be typed differently. So I still need to search the whole project for any remaining V_FLOAT paired with 2/65535/21. Any comment that says "ParameterType 6" or "type code 0x6" probably no longer matches DPT and should be checked. A test should confirm that each of these parameters reports DPT and still has default 21 and its float variable.